Caravans between settlements never actually move on a server. Trips do not step, start or pay out. A heart's notice board shows nothing about an escort job, and a player who tries to take one gets no answer. The client already listens for the job notice and the taken and paid replies, but nothing on the server drives them. I want the server to run the caravan simulation at a steady real-time pace and to clear it on reset. It should tell each player at a board about an escort that is forming or setting out, and it should judge an escort request and reply to that player only.

The client side of caravan escorts is already wired up. VgServer registers client handlers for VG_L542EscortTaken and VG_L542EscortPaid, which go to CaravanClient54_2, and Caravans54_2 has RPC names for the job notice and the taken reply. What is missing on the server is the part that advances caravans and answers players. The director Caravans54_2Director has Tick, Reset, TripOf and TakeEscort, and nothing here calls them. The rest of the partial class probably already expects a tick, a reset, a board section and a take handler under these names. I still need to check where the board-sending code and the RPC registration refer to them, and that _nextCaravanTick54_2 and CaravanWorld54_2 are declared.

For the tick, I want to guard hard. It should run only when SettlementsModule43 is active, ZDOMan and ZNet exist, and this instance is the server. It should also run at most once per second, measured with Time.realtimeSinceStartupAsDouble. Game time would not do, because pause or time scale would distort trip pacing and payouts. Before each tick I call CaravanWorld54_2.Begin(), so the director sees a fresh snapshot of places, then hand it the current Config54_2 settings. Reset clears the director and the world and zeroes the next-tick time, so the first tick after a reset runs at once.

To find a heart's caravan place, I map the heart's position through Takeover43b.PlaceAt over Places_b5(false), then match the place Id against CaravanWorld54_2.Places(). I could keep a separate heart-to-place table, but reusing the existing place lookup keeps one source of truth about which settlement a position belongs to. A null heart or an unmatched position gives null, and every caller must handle that.

The board's escort section always sends a package, even when no escort is open. It then fills the fields with zeros and false, so the client can clear a stale notice rather than keep showing an old one. When the notice is open, it carries the destination kind, the path length cast to int, the coin and standing rewards from the settings, whether this player is already an escort, the escort count and the trip phase. Whether a trip counts as open is decided by Caravans54_2.EscortOpen, not by my own checks here, so the rule lives in one place.

The take handler reads the board ZDOID first, before anything else. That way the package is consumed even when the module is off or the player is not Ready. From the board, it finds a heart within 48 units and that heart's caravan place. It measures the player's distance to the board, or NaN when either position is missing. NaN is better than a sentinel like zero, which would wrongly pass a range check. It works out shunning through Answers44.Shunned, from vampirism and whether the player was revealed at this heart. All of this goes to TakeEscort, which returns a verdict. The verdict goes back only to the asking peer, never broadcast, since the other players at the board need nothing from it.

Tests should pin down several things. A second tick within one second does nothing, and Reset allows an immediate tick. With no open trip, the board package carries the closed values. An unknown board, or one with no heart nearby, still yields a verdict sent to the sender. A missing player position reaches the director as NaN. A shunned vampire gets the director's refusal.